The quest screen shows the day's quests, but a player who finishes one has no way to collect its reward from there. Each completed quest's reward should be claimable from the quest screen. Claiming it gives one of the reward's consumable and saves it. After that the quest leaves the day's list, so the same reward cannot be collected twice.

Right now the quest system only answers whether any of the day's quests has a reward ready. RewardAvailable checks each quest in _availableQuests for CanBeCompleted, a non-null Reward and Reward.Enabled. Nothing hands that reward out. The UI needs the same check for each quest to show its mark. So I'm pulling that condition into a public per-quest predicate, and RewardAvailable will just apply it across the values. That keeps one definition of "claimable" instead of a copy in the UI.

For claiming, I'm adding a method keyed by QuestDifficulty, since the dictionary is keyed that way and the UI rows follow the enum's order. It returns false when there is no quest for that difficulty or its reward isn't available. Otherwise it removes the quest and saves quest progress before granting one consumable of Reward.TypeConsumable through DropController.AddConsumables. Then it saves player progress. Removing and saving first is what stops a repeated click from granting the reward twice.

The UI captures the quest before calling the claim method so it can still show the reward popup. Existing tests that set up a returning player probably need the quest fetch time stored, so that no fresh quests appear. A test should check that claiming a completed quest grants exactly one consumable, that a second claim returns false, and that an incomplete quest grants nothing.